The patient form has no quick way to stamp today's date into a text field. Users writing notes want a toolbar button, also bound to F2, that inserts today's date followed by ": " into whichever box has focus. When the record is saved, that text should be stored.

Right now the patient form test loads a patient, checks the name and birth date, changes TexLocalidad and closes the form. It then asserts that no dialogs appeared and that the localidad was saved. The form has no action that drops the current date into the field being edited. Users typing dated entries into notes have to type the date by hand.

I'm adding a toolstrip item named BtnHoy, bound to F2. It writes today's short date and ": " into the focused text box. It has to act on whichever control has focus rather than a fixed field, so it works in notes and anywhere else. Clicking a ToolStrip item does not take focus away from the text box, so the active control should still be the target. If the focused control is not a TextBox, it should probably do nothing.

The test focuses TexNotas and finds BtnHoy among the form's ToolStrip items. It clicks it, closes the form, and checks that paciente.notas equals Today.ToShortDateString & ": ". This means the notes start empty for this fixture. It also means the close-time save has to pick up the change without raising any dialog.